The project-open routine in the main form reaches the shared database access by its bare name. It uses that name to read the DortaNor marker and the stored program version, to write the current version back, and to load points, lines, labels and areas. With the naming changes going on across the solution, that bare name can no longer be relied on to mean the global object. Opening a project should keep working exactly as it does now, always through the single global database access. The code should say plainly which object it means, so it builds and reads without guessing.

Right now the project-open code in frmMain calls SQL_Datenbankzugriff with no qualifier. It calls getParameter for "DortaNor" and "Version_MIDEVO", then setParameter to store the running assembly version. Inside the indexed load it calls getPunkte, getLinien, getBeschriftungen and getFlächen, each on its own SQLiteConnection from Globale_Objekte.SQL_Datenbank.SQL_Connection_aufbauen(). The database object one line above is already written as Globale_Objekte.SQL_Datenbank, so the same routine names its globals in two different ways.

The likely cause is that unqualified lookup of SQL_Datenbankzugriff, and of Parameter elsewhere, is no longer dependable. In the GPS control, another namespace, NorbeTia.Formeln.Formeln, is being imported, and that file already has Imports Globale_Objekte yet still gets the prefix. So an import alone probably does not settle which symbol the compiler picks, or a name clash makes it ambiguous. I could add an import alias or rename something locally. Writing Globale_Objekte.SQL_Datenbankzugriff in full is the most direct fix. It matches the existing Globale_Objekte.SQL_Datenbank calls, and it does not depend on which imports a file happens to have. It also keeps the file in line with the same qualification being applied in the GPS control and in frmParameter.

Behaviour must not move. The DortaNor check still shows its message and signals "Version" so the Catch block does not show a second dialog. The version comparison still runs only when the stored string is not blank after Trim. The current version is still written afterwards, even when the user agreed to open a project from a newer release. In the load, cases 0 to 3 keep their own connections, and the area branch still does its follow-up work after Flächen_aus_DB is filled. I only change how the target object is named. So if two different symbols were ever in play, I need to confirm that the global one is what was meant, because that one is where every call lands from now on.

Other places need the same treatment. Any remaining bare SQL_Datenbankzugriff or Parameter uses elsewhere in this file and in the rest of the project should probably be checked, because a single missed one would either fail to build or quietly bind to the wrong symbol. The GPS control and frmParameter are getting this fix along with this file. Their other edits, the new import and the GPS_Punkt constructor now taking an argument, belong to the same effort but do not touch this routine.

For verification, the build has to be free of ambiguity errors. Opening a DortaNor database should show the refusal message once and stop. Opening an ordinary project should store the running version under "Version_MIDEVO" and fill the points, lines, labels and areas just as before. Opening a project with an empty stored version should skip the version check and still write the current version.